When the keyboard layout is set to WASD or ZQSD, holding a direction on the custom axes (such as a controller stick) makes the clock hands spin continuously instead of moving one step per press. The cooldown only works as intended under the default layout. A held custom-axis direction should move the hands a single step under every layout, the same way it already does for arrow keys and the active keyboard scheme.

Right now `buttonPressed` in ClockInteraction is cleared by a three-way condition keyed on `settings.keyboardAlt`. When it is 0, it requires the custom axes and the plain Horizontal/Vertical axes to be centred. When it is above 0, it checks WASD plus Horizontal/Vertical, and when it is below 0, ZQSD plus Horizontal/Vertical. In the last two cases the custom axes are never consulted. The movement code probably reads them regardless of layout. So while a custom axis is held, the flag drops back to false every frame and the hands keep advancing. That is the per-frame spinning the Dutch comment says the cooldown is meant to prevent.

The fix is to require `customHorizontalAxis` and `customVerticalAxis` to be zero in the WASD and ZQSD branches too. I could collapse the shared checks into one common clause and keep only the layout-specific axes in each branch. But LibraryPuzzle, UIButton, PianoPuzzle, LetterBlockPuzzle and CandlePuzzle use the same per-branch pattern and get the same addition, so I keep ClockInteraction's shape parallel to theirs. A test should pin down that, with `keyboardAlt` nonzero, holding a custom axis produces exactly one step. Releasing every axis should then clear the flag again. The default-layout behaviour should stay unchanged.